The four context-menu commands for database-linked topics (edit, info, disconnect and convert) need to be registered with the host under the add-in's name, each with its localized caption, so the business type can attach them to its topics' menus. Choosing convert should change the selected topic as one named transaction on the active document, so the user can undo it in one step. When the add-in unloads, these commands must be taken out of the host again, so a later load does not run into leftover entries.

The business type's registration attaches context commands by uri, in order: UriCommandEdit, UriCommandInfo, UriCommandDisconnect and UriCommandConvert. Those uris only work if this class has created matching Command objects in the host's collection and wired them up. I plan a private Initialize that creates all four through a small AddCommand helper. The helper calls _commands.Add with DatabaseLinker.AddInName and the uri and sets the caption from Properties.Resources. Initialize then hooks each command's UpdateState and Click handlers. The constructor and the public Dispose probably already depend on Initialize and a Dispose(bool); I still need to check both.

For convert, the click handler does not change the document directly. It opens a transaction named TransactionConvert on _application.ActiveDocument, attaches _transaction_Execute, and starts it. The relation command's click handler uses the same pattern, so the host records the conversion as one undo step. ActiveDocument could be null if convert is clicked with no document open. I am relying on the UpdateState handler to keep the command disabled in that case, and I should check that it does.

On teardown, releasing the COM reference alone leaves the command registered in the host. So Dispose(bool) calls Delete on each of the four commands before Utility.Release, and then releases _commands. I am making the same Delete-then-Release fix in the relation command wrapper. A disposed flag keeps a second Dispose from deleting the commands twice. Tests should check that all four uris exist with their captions after load and are gone after dispose. They should also check that a repeated Dispose does nothing, and that clicking convert starts exactly one transaction with the convert name.